The upgrade scripts set their cost labels in a roundabout way. In each tier branch, the text is placed in a local variable called minCost, and then minCost.ToString() is assigned to Cost.text. Calling ToString on a string does nothing useful. The name minCost is also misleading, because the final tier shows "MaxLevelReached !" rather than a cost. I'd like every tier branch in the tower regen upgrade, and in the sibling mine and reload upgrade scripts, to set its label directly. The on-screen text, prices and behaviour should stay exactly the same.

Today every branch of the upgrade check in TowerRegenUpg follows the same pattern. Each branch covers one tier. The lvl == 0 branch sets RegenAmount to 16f, and the paid tiers for lvl 1 through 5 are each gated by a score threshold and a one-shot flag. Each branch declares a string minCost holding a label such as "Cost 1100$" or "MaxLevelReached !", then assigns minCost.ToString() to Cost.text. ToString on a string returns the same text, so the local variable and the call add noise and nothing else. Repeated across six branches, the pattern makes the file harder to scan. The variable name also suggests a minimum cost, which the max-level branch contradicts.

The fix is to assign each literal straight to Cost.text. One alternative the code suggests is building the label from the numeric cost that each paid branch already deducts from Gamemaneger.score. That would change formatting risk and spread into logic I don't want to touch here, so I'm staying with the existing literals verbatim. That includes the spacing in "MaxLevelReached !". The score checks, deductions, RegenAmount values and flags stay as they are. The clean-up is purely syntactic.

The same pattern appears in PoisenMineUpg, RPMineUpg, StunMineUpgrade, RelodingDelayUpg and SlowMineUpg, so they get the identical edit for consistency. Other upgrade scripts probably share the pattern as well and still need a look. Nothing here can alter behaviour, but a test, or a quick play check, should confirm that each tier still shows the same label text after its upgrade. It should also confirm that the lvl 0 label reads "Cost 550$" for the regen upgrade.